Several report tests settle a table by calling the table service's checkout directly, each building its own checkout request and assertion. This file has a private Pay helper, and other report tests repeat the same call or a longer open-order-return-give-settle routine. The bill report tests should settle through one step shared by all tests, so the checkout is written once and reads the same everywhere.

Today the bill report tests settle a table through a private static Pay(tableNo). It builds a CheckOutRequest with epno Public.LoginNo, amount 48 and a single Cash(50, 2) payment line. It passes that to TableService.SettleAccounts with isBlock false and asserts the code is "0". The shift report tests make the same call inline with 45 and Cash(50, 5). Two other report test classes carry their own Settle helper that opens a table, orders, and does a return and a give before the same checkout. That is the same SettleAccountsMain checkout written out four ways. I want it in PosSteps as one shared step, CheckOut(tableNo, epno, amount, params payments). It builds the same request and makes the same "0" assertion. Table number, operator and amount stay as arguments because each test settles different totals with different staff.

In this file I drop Pay and have both tests call CheckOut("BR-1" or "BR-2", Public.LoginNo, 48, Cash(50, 2)). That is exactly what Pay sent, so the report rows the tests read afterwards should not change. The comment on OrderDuck no longer needs to name SettleAccountsMain. It should say the duck costs 48.00 and is paid later. Once Pay is gone the TableService and CheckOutRequest usages here may be unused, and their usings probably need a look. The tests themselves stay the check: a settled bill still reprints and its details still match.